The theater tests never exercise the reset button on the project-setting tab. A user who moves the camera in a pane needs reset to put the view back exactly as it was saved, without closing the open views, and nothing guards that today. Add coverage that edits a saved view, clicks reset, and checks the camera returns.

The test already saves a view, waits for the server to record a thumbnail for the default setting, and then saves a second view named "Close-up" through the name field. Between those two steps there is a natural gap in which to check reset. I take the split-screen view model from TheaterKit.Pane(surface) and drag inside the pane with kit.DragInPane(surface, 0, -5f, 0f) so that EditedSplitscreen.CameraEye moves away from the saved eye, and I assert that it really did change. Without that check, a later equality check could pass even though reset did nothing. I then wait until the project-setting-tab__reset-button is enabled in the hierarchy, because the button probably only enables once the setting is marked edited. After that I click it.

The assertion after the click polls until CameraEye equals the saved eye again. It reads the pane freshly each time rather than through the cached view model, in case reset rebuilds it, and on failure it prints the eye it got. Views stay open because the pane's asset is already the chosen one. Doing this before "Close-up" keeps the later steps starting from a clean, unedited state.